Editing a trail's recording state through the trail edit command can't be fully undone. Undo restores visibility, colour and the other edited properties, but the Recording flag keeps whatever value the edit set. Undoing should put the trail's recording state back exactly as it was.

The edit-trail command already takes a snapshot of each trail before applying changes. The snapshot holds visibility, name, colour id and description. When the command executes, it applies any non-null pending values such as _visible and _colourId. On undo it walks the saved snapshots and copies each field back only if that field was part of the edit. A _recording value is probably supplied to the command, but the snapshot never captures Recording. That is why undo has nothing to restore it from.

The fix follows the existing pattern. I'll capture trail.Recording in the snapshot constructor and expose it as a read-only property. In execute, I'll apply _recording.Value when it is non-null. In undo, I'll restore the saved Recording under the same _recording != null guard, so unrelated edits don't touch it. I should confirm where _recording is declared and passed in. A test should toggle recording on, undo, and check that the original value comes back. It should also check that an edit without a recording value leaves the flag alone, both when executing and when undoing.